Many source files in the CyraRex client carry stale using directives for namespaces their code no longer references. Examples are PdfCreation, RouteCalculation, Security, Models.Misc and Visuals.Enum. These add noise and IDE warnings and hide the real dependencies. The using lists should hold only namespaces that are actually needed, and behaviour must not change.

This file imports IxriNo.DataWarehouse.Controller.PdfCreation, Controller.RouteCalculation, Controller.Security, Models.Misc and IxriNo.Visuals.Enum. As far as I can tell, nothing left in the file resolves a type through them. They are probably leftovers from code that has since moved or been deleted. The other files in the client have the same kind of dead imports, so I'm cleaning them up together rather than one file at a time.

I'm only removing using lines and not touching any code, so behaviour can't change. The risk is a type or extension method that still needs one of these namespaces. Extension methods are the easy one to miss, because they don't show a namespace where they're called. So before dropping each namespace I'll confirm nothing still depends on it. The test is simply that the whole solution builds with no new errors and no ambiguous-reference warnings. There is no runtime behaviour to pin down.